The enlarged notes window is out of step with the rest of the app. It still reads and writes the notes, the save-format flag and the "notes changed" flag through an older recipe form reference instead of the current recipe form (AM), so edits may not reach the recipe being worked on. "Insert Recipe Name" pastes a copy of the notes instead of the recipe's name. Hovering the extra-features button never opens its menu. Printing and error logging should also use the same print and logging routines as the other forms, so behaviour stays consistent.

Today the notes window (PQ) talks to the recipe form entirely through My.Forms.OQ. PQ_Load copies OQ's Notes.Rtf into BigNotes and puts the caret at the length of OQ's notes text. FormClosing and Button1 copy BigNotes back into OQ's notes. BigNotes_TextChanged sets OQ.FNA. The save dialog checks OQ.TLA to decide whether only RTF is offered. The sibling forms being updated alongside this one now point at My.Forms.AM for the recipe form's fields, including WFA and the flavor name boxes. If PQ keeps using OQ, the notes probably go to a form instance that is no longer the one the user is editing. So every OQ reference here moves to AM. That covers Notes, FNA, TLA and the argument to OV.UA, and the member names stay the same.

The "Insert Recipe Name" handler has a plain bug. It sets F to BigNotes.Text and inserts that at the caret, so the notes are duplicated into themselves. The intent is clearly the recipe name, so F should come from the recipe form's name box, txtRecName on AM. The rest of the handler already works with any string: it inserts at SelectionStart and moves the caret past the inserted text using Len(F). An empty recipe name inserts nothing and leaves the caret where it was, which is fine.

btnNotesExtraFeatures_MouseEnter has the right body, showing ContextMenuStripText at the mouse position, but it has no Handles clause. Nothing ever wires it up, so the menu never appears on hover. Adding Handles btnNotesExtraFeatures.MouseEnter is the smallest fix. I could wire it with AddHandler in PQ_Load instead, but every other handler in this class uses the Handles style, so I keep to that.

For printing, the handler still shows the dialog and exits unless the result is OK. On OK it currently calls SQ.Z with BigNotes, True and two Nothings. I switch that to RichTextPrint.RTFPrint with the same arguments, because that name says what it does. I should still confirm that RTFPrint takes the same parameter order and meaning as SQ.Z. Likewise, the image-insert Catch block logs through OV.QA. It moves to Utilities.LogError with the same message and exception. The other forms already use the Utilities helpers for DPI scaling, so this matches them. The MsgBox shown to the user and the clipboard restore after the Try block do not change.

OV.UA itself stays. Only its argument changes to AM. I should check that UA accepts the AM form type, and that AM really exposes Notes, FNA, TLA and txtRecName with these names and types. If AM lacks any of them, the build fails rather than misbehaving. I also need to search the rest of the project for anything that still opens PQ expecting OQ to be populated.

A test should open the notes window from a recipe and check that BigNotes shows that recipe's notes. It should edit the text, close by each route (Button1, Esc through Button3, and the window close box), and confirm AM.Notes gets the text. It should check that Insert Recipe Name inserts exactly the recipe name at the caret and puts the caret just after it, including when the caret is in the middle of the notes. It should check that hovering the extra-features button opens the context menu, and that saving offers only RTF when AM.TLA is set.